The new-item panel has two bugs. The Sales tab's tooltip says "Opportunities" (in German, "Verkaufschancen") when it should say "Sales" ("Verkäufe"), so it can be confused with the real Opportunity tab. Also, asking the panel to show the Fax, ScanFile or Calendar tab page does not bring that tab forward. Both the tooltip and tab selection should work for every tab the panel has.

The item-count handler for ItemType.Sales sets m_tpgSalesLog.Tooltip. It uses the "Common.Entity.OpportunityPlural" resource in both branches: the plain one and the one with the [known/unknown] counts. This looks like a copy from the Opportunity case. The fix is to switch both branches to "Common.Entity.SalesPlural". Tests expect that key to give "Sales" in English and "Verkäufe" in German. I change only the resource key, not the format string, so the count display stays as it is.

In the show-tab-page handler, the else-if chain maps ItemType values to tab pages. It has no branches for Fax, ScanFile or Calendar, so for those types the current selection just stays put. I add branches that pick m_tpgFaxLog, m_tpgScanLog and m_tpgCalendarLog. I place them next to the other log types, in the style the chain already uses, rather than switching to a dictionary. The other panel needs matching branches for Scan and Appointment.

The test for a type outside the chain currently uses Fax for this panel. Fax now has a branch, so it should use a type that is still unhandled, such as SMS. For an unlicensed type it should use ScanFile, and check that nothing ends up selected. Tooltip tests should check both languages.